The GUI's device-setup view models still import the shared variable IDs from the NCS_TT105H shared namespace. The device is moving to the MS0210 shared library, so the GUI should use MS0210's shared definitions and stay consistent with the rest of the solution. Otherwise, the GUI may not compile or may bind to the wrong device's variables.

This online BasicSetup view model imports Dalsavio.NCS_TT105H.Dtm.Shared and its UniversalCommandVariableID and CommonCommandVariableID sub-namespaces. The shared definitions now live under Dalsavio.MS0210.Dtm.Shared, and the sibling view models are being pointed there too. The simplest consistent fix is to swap those three using directives for the MS0210 equivalents. I am leaving the file's own namespace, Dalsavio.NCS_TT105H.Dtm.Gui.OnlineUi.DeviceSetup.BasicSetup, unchanged, as the other GUI files do. Renaming the GUI namespace would be a much wider change.

One risk needs a check. Because the enclosing namespace still starts with Dalsavio.NCS_TT105H, an unqualified name like Shared could still resolve through the old hierarchy if anything under it remains. The offline BasicSetup file handles this with a Shared alias. I should look at whether this file uses partially qualified names that need the same treatment. A build is the main test, together with checking that the online basic setup still reads its PV/SV variables correctly.